The coin-balance methods on ManejadorDatos are misspelled as obtenerMondeas and actualizarMondeas, which is confusing and easy to mistype. Please give them the correct names, obtenerMonedas and actualizarMonedas, keeping the same behaviour so existing balances and callers keep working.

Today CurrencyController reads the balance through ManejadorDatos.Instance.obtenerMondeas and writes it back through actualizarMondeas. The order matters. Per its doc comment, actualizarMondeas stores the amount only when the "Monedas" key already exists; otherwise it sets the balance to 0 and drops the amount. So AddCurrency reads first, and a comment explains that. The only problem is the misspelled "Mondeas", which also appears in that comment and in the ManejadorDatos doc comment.

I'll rename both methods in ManejadorDatos and update its doc comment. In CurrencyController, I'll update the calls in AddCurrency and RemoveCurrency and the ordering comment, leaving the logic untouched. I could keep the old names as forwarding wrappers, but a clean rename is simpler. Any other callers in the project probably need a look so nothing still uses the old names. ReglasTests has to switch to the new names. Its existing assertions should still hold: the first read gives 100, a write without the key leaves 0, and adding and removing through CurrencyController gives the same balances. That shows the rename changes no behaviour.